When an interaction animation stops, the player's body snaps straight from the interaction's last pose back to the vanilla animation in a single frame. That pop is visible to everyone watching. With Smooth Blending on, the stopped pose should ease into the live vanilla pose over a short time and then let go completely. With Smooth Blending off, the body should go back at once, as it does now. The demo script should also show this, so it can be checked by eye.

This file is a console demo that drives the plugin through scenarios and prints state. The scenario just before this one starts a repair interaction, stops it, and prints the look rig weights, whether the held item is shown, and localArmsMatchCamera. Nothing here shows what the bones do after a stop. The pop I want to remove only happens in the frames after TryStopInteraction, so I need a scenario that prints the pose for several frames after the stop.

The blend has to end on the live vanilla pose, not on a snapshot of it, because the game's animator keeps writing every frame. So the demo needs something that acts like the game's animation. I'm adding a VanillaAnimation component to the shared host scene. It writes a fixed rotation to the upper right arm bone whenever the body animator has no playable outputs. In each run I'll start "idle_loop" from "demo.pack", run two frames, and set the arm to Euler (80, 0, 0) to stand in for what the interaction clip wrote. Then I stop it and print the arm angles and ExitPoseBlend.LiveCount once per 0.05s step for seven steps. That is long enough to see the blend finish and its count drop to zero.

I loop over SmoothBlending set to true and then false, so both paths are shown side by side. After the loop I set it back to true so later scenarios aren't affected. The unit tests cover the same ground more strictly. After three 0.05s steps the arm should be partway between the two poses. After four more steps no blends should be live, the arm should be at the vanilla pose, and shin.L should be back at y 0.1. With smoothing off, no blend should be live right after the stop, and the vanilla pose should be back after one frame.